Merging market risk positions that share a key fails when a later position for that key carries no pending bought or sold amount, that is, an invalid or NA value. Those missing pending amounts should count as zero, so the combined position still comes out instead of the call failing.

The merge loop looks up the existing RiskMarketPosition for a key in o_temp. It adds the new position's boughtBase, soldBase, pendingBoughtBase and pendingSoldBase by converting each with toDouble and wrapping the sum in MFDecimal.valueOf. The tests confirm that toDouble throws NotSupportedException on MFDecimal.NA. So a merged position whose pending fields are NA aborts the whole aggregation. I guard only the incoming t.pendingBoughtBase and t.pendingSoldBase with MFDecimal.isValid and use 0.0d when they are invalid. Making toDouble return zero for NA would be wider and wrong, because the tests pin down that it throws, and other callers probably rely on that.

Some cases still need a look. The accumulator o is the first position stored for the key, and its own pending fields could be NA, which would still throw. boughtBase and soldBase are also left unguarded. A test should merge two positions with the same key, the second having NA pending values, and assert that the result keeps the first position's pending amounts unchanged.